The transfers page script reads badly. In the page's transfers, negotiations and bidder views, locals are called things like `flag`, `num`, `component` and `uifootballerTransfer2`. The helper that reports whether no position filter is active is named `allChecked`, which suggests the opposite of what it returns. Anyone changing the filter or the negotiations layout has to work out the meaning of each variable first. Please give these locals and that private helper names that say what they hold, without changing any behaviour of the transfers page.

The private helper `allChecked` returns true when every position flag, from `isAm` through `isGK`, is false. The doc comment above it already says what this is for: when no filter is on, `RepaintTransfers` shows every lot instead of none. So the name says "all checked" while the logic means "none checked". That mismatch is the worst of the naming problems here, because a reader will likely misread the `flag ||` at the head of the long filter condition. I'm renaming it to `noFilterOn` so the body and the name agree. It is private, so the only call site to update probably sits in `RepaintTransfers`, but I'll search the class to be sure.

In `RepaintTransfers` the result goes into `flag`, and `num` holds `i + lotPtr`. I'll call them `showAll` and `lotIndex`. The filter condition then reads as "show all, or the current position matches one of the enabled filters", which is what the comment above it says. The bounds check against `lTransferLots.Count` and the indexing into `lTransferLots` both switch to `lotIndex`. The comparison itself stays `>=`.

In the negotiations rebuild, the branch that instantiates a new row uses `uifootballerTransfer2` and `res2`. Those suffixes look like they were added to avoid a clash with a same-named local elsewhere in the method. Before dropping them I need to confirm that no `uifootballerTransfer` or `res` is declared in an enclosing scope that overlaps this else block. A sibling block declaring the same name is fine in C#, but an enclosing or later overlapping declaration would not compile. After the loop, `num` is the clamped panel bottom and `component` is the UIPanel on the grid's parent. They become `panelBottom` and `negotiationPanel`. The clamp range of -1144 to 0, the -80 per bid, and the `(int)` cast stay exactly as they are.

In the bidder refresh, `num` is the number of bids on the lot, or 0 when `bids` is null. It drives both the trimming loop, which destroys bidders from `count - 1` down to that value, and the fill loop. I'll call it `bidCount`. I'm leaving `count`, the existing bidder row count, alone. Renaming both would touch more code without making the comparison clearer. In the bidder painting code, `flag` compares `lot.curRound` with `bid.roundNumber`, so `inCurrentRound` fits. The color choices for the first bid (FirstBidderColor or SecondBidderColor) and for later bids (SecondBidderColor or ThirdBidderColor) must stay the same.

I considered going further. I could split the long OR chain into a helper that maps each flag to a position check, or make the row-creation code shared between the two grids. Either would change the structure, and the request is readability without behaviour risk. The OR chain is long, but it is explicit and already commented, so I'm keeping it. I'm also leaving parameter names and public members alone. Nothing outside this class needs to change, since every renamed symbol is a local or a private method.

Because every edit is a rename, the main check is that the project compiles, especially the shadowing question in the negotiations loop. A behaviour test should cover a few cases. With no filters on, every lot should be shown. With one filter on, only matching lots should be shown. The negotiation panel's bottom anchor should be -240 for 3 bids and -1144 for 20. A lot with null `bids` should end with zero bidder rows.